The gameplay test suite does not cover the basic movement tutorial that a new player gets. It has no check that pressing the missions button from the main menu starts the tutorial run, or that each phase (Crouch, Jump, MoveLeft, MoveRight, Board) shows its page and completes only when the player makes the move it teaches. It also does not check that progress is saved, or that at the end the player is handed over to the levels map through the popup. I want an end-to-end test of this first-time flow so that regressions in onboarding are caught.

The tests already start the game from the main menu, press buttons, and drive swipes and taps through RunInput. Nothing yet goes through the tutorial as a fresh player. The scene setup gives the tutorial spawn script an empty module list, so the streets have no tutorial points. The screen registry has no tutorial popups either. The swipe helper sends only Began and Ended touches with no Moved frame between them, which probably does not register as a swipe the way a real touch does. So I need to change the fixture before the test itself means anything.

On the fixture side, the tutorial script gets a module holding a BasicTutorialPoint per phase, spaced 15 m apart, with the MovementTutorial point at 95 m. The two popups (levels and multiplayer) are registered with their BtnAccept. The swipe gets a Moved frame. The point component reads its distance along the path once in Start. It fires BasicPhaseStarted when the character is strictly past it. It then listens for the matching character or power-up event and broadcasts BasicPhaseCompleted. MovementTutorial completes as soon as it starts.

In the test I don't want to simulate running 95 m of street. I move the character's transform just past each point, half a metre forward, as physics would, and let a couple of frames run. Sorting the points by z and taking six gives phase order without depending on names. Then I check the phase's page under GUITutorialEndless is active, do the move, and assert that the last BasicPhaseCompleted message is that phase. I also check that the saved "LastCompletedTutorialPhase" matches. For that I reset FilePlayerPrefs and read the value back, so I test what is on disk and not a cached value. The board phase needs two taps to equip the board. Afterwards I check isBoardEquipped and that the Done page is showing. The boost button should be hidden while the tutorial runs.

One edge case matters most: the wrong move must complete nothing. In the crouch phase I swipe up first, run a second, and assert the completed list is still empty. That pins down that the crouch point listens only to its own move event. Another is the end: passing the last point should save MovementTutorial and open TutorialPopupControl. Accepting it should land on GUILevelsMenu in the Home scene, because the player came in through the levels button.

I subscribe to BasicPhaseCompleted only after the tutorial GUI exists. The points are not passed until I move the character, so nothing is missed. The test ends with AssertNoExceptions, like its neighbours.